In the cross-server personal rank container's paging handler, the locals `index1` and `len2` are hard to follow. One holds the starting row position of the incoming page, and the other holds how many rows the page carries. Their names sit next to `index` and `len`, which mean different things. I want them renamed so the paging logic is readable. Behaviour must not change.

The handler reads the page's start position from the parameter stream into `index1`. It skips one value, then reads `len`. When `len` is 1, it drops the page if `datas.Count > index1`, meaning the start is already cached. It then reads the row count into `len2`. If that count is below 20, `bSend` becomes false. Otherwise `bSend` becomes true, unless `datas.Count + len2` reaches `max`. It then reads three values per row, skipping the first, and calls `DataParse` with `index1 + i`. Finally it calls `AddData(len2)`. The names `index1` and `len2` look like variants of the stream cursor `index` and the mode flag `len`, which invites misreading. I'll rename them to `startIndex` and `rowCount`, which match what the comments already say.

This is a pure rename inside one method, so every use must change together. The stale-page check, the short-page threshold, the max check, the row loop, the `DataParse` position and the `AddData` argument all use these locals. Nothing outside the method refers to them. The order of reads from `par` must stay the same. A test should confirm identical results for a full page, a short page, a repeated page and a page that reaches `max`.